In the friends window, after connecting to Facebook, a friend who also plays shows up in the Facebook list with a Battle button, but pressing it does not challenge him. It should send that friend the same challenge the other battle paths send, with the challenger shown as the game nickname followed by the Facebook name in parentheses, for example "Ann (Ann Smith)". This is the main reason to connect Facebook at all. Testers also need a way to run the game as if a given Facebook account and its friends were on the device.

The friends window fills the Facebook rows (UIFacebookFriendItem) from the server's list of Facebook ids. In the scene that BuildList assembles, each row gets its parts and button text, but probably nothing connects btnBattle to the row's challenge handler. So the button can appear and be interactable and still do nothing. The simplest fix is to register OnChallengeClicked as a persistent listener on btnBattle when each row is built. That keeps it in line with how the other buttons are wired, rather than having the menu poll the rows or attach a listener at runtime in a different way.

To exercise this without a real Facebook, I will use the FB test hooks. FB.TestLogIn sets the device account and its friends, and FB.TestReset clears them. The test class's Dispose has to call TestReset so that a logged-in state does not leak into later tests. For manual runs, the entry point will read an environment variable listing id:name pairs, using the first as the device account and the rest as friends. Splitting each entry only on its first colon lets names contain colons. An entry with no colon uses the same string for both id and name.

The test registers Bob, stores his Facebook id 1001 through the friends endpoint, and signs in as Ann with Bob as a Facebook friend. It presses Connect and waits for an active row whose Battle button is visible and interactable. It then checks that the row shows "Bob", clicks, and asserts that Bob's partner connection receives ChallengePlayer with playerName "Ann (Ann Smith)".